The match command that reads and publishes a player's weekly leaderboard score hardcodes the game identifier "gotdbg" and the leaderboard name "gotdbg-live". If the leaderboard changes, or a different build has to target another board, this code has to be found and edited by hand. The command should take the game and leaderboard identity from one shared project setting.

Today the command builds a UserLeaderboardGetRankScoreEndpoint for the user to fetch their current weekly rank and score. It then builds a UserLeaderboardPublicScoreForOnePeriodEndpoint to publish the new score. Both pass "gotdbg" and "gotdbg-live" as string literals. The two calls must always point at the same board, or we would compare against one leaderboard and write to another. Copying the literals in two places invites that drift.

I plan to use the LeaderboardInfo definition in the iron.asmodee.leaderboards namespace, taking its Game and Name members for both calls, and to import that namespace here. I still need to check that Game and Name really hold "gotdbg" and "gotdbg-live", so behaviour does not change. A new constant local to this class would only move the duplication, since the leaderboard identity belongs with the leaderboard code. Period.WEEKLY and the publish flow stay as they are. A test should check that the get and publish endpoints receive identical game and leaderboard values, and that those match LeaderboardInfo.